The first-purchase offer never appears when it should, and a failed in-app purchase shows no "purchase failed" message. The loading screen goes away and the sound may play, but the player sees no popup. Both popups should reach the player as the other popups do, so that the offer can be taken and the failure is explained.

In FirstPurchasePackage, both the offer path and PurchaseIAPFailed build a PopupMessageBase.PopupInfo with `new` and then throw the object away. A comment even says the info is built but never passed on. Nothing consumes it, so no window opens. The offer path still plays "UI_FPP", and the failure path still hides the Loading panel and writes the debug log. From the player's side the offer is silent and the failure is invisible.

The fix is to hand each PopupInfo to PopupWindowUI.instance.PopupOrQueue. I want the queueing call rather than one that forces the popup on screen, because the offer or a failure can come in while another popup is already up. The failure message uses the Default popup ID with the Purcahse_Failed title and body and a Confirm_Ok button. The offer uses the FPP ID with no text IDs, the same as before. Tests should check that after the offer is triggered the FPP popup is on screen or waiting in the queue, and that a failed purchase shows the failure popup once loading is gone, without exceptions.